The magnifier's memory keeps growing while the mouse moves over the desktop. Each move captures a one-pixel image for the colour readout and a full capture for the magnifier view, and a resize of the magnifier box allocates new bitmaps. None of the old bitmaps are freed. Long sessions therefore accumulate GDI/bitmap resources. Memory should stay flat no matter how long the user moves the mouse.

On every mouse move the handler calls AppCaptureScreen.GetDesktopImageXY for a 1×1 image into myMagnifyColor. It reads one pixel from that image and then leaves it alive. It then calls GetDesktopImageXY again and assigns the result straight over _bmpMagnifierCaptureFromDesktop, which orphans the previous capture. When picMagnifier's size no longer matches, it also replaces both _bmpMagnifierCaptureFromDesktop and _bmpMagnifierDrawOnThis with new Bitmaps without disposing the old ones. Bitmaps hold unmanaged GDI+ memory, so waiting for the finalizer lets resources pile up at mouse-move rate. The existing comment already notes that the Graphics objects are disposed by using blocks, so the leak is in the bitmaps.

The fix is to dispose each bitmap once nothing reads it any more. myMagnifyColor can go right after GetPixel. For the per-move capture, I hold the old reference, assign the new capture, then dispose the old one, so the field never points at a disposed image. _bmpMagnifierDrawOnThis is probably what picMagnifier.Image displays, so I clear picMagnifier.Image before disposing it. Otherwise the PictureBox could paint a disposed bitmap. I'm assuming both fields are non-null when the resize branch runs, since the size check already reads their dimensions. Reusing bitmaps would avoid the allocations entirely, but GetDesktopImageXY returns a fresh Bitmap, so disposal is the simpler choice. A test should move the mouse repeatedly and check that the GDI object count stays stable and that painting after a resize doesn't throw.